The scheduling control's code-behind is hard to follow because several local names say nothing about what they hold, or say the wrong thing. A variable holding the workflow GUID is called `webGuid`. The last scheduled date is called `copy`. The trailing part of a month/day format string is called `spacesText`. There are also a number of single-use temporaries and a bare scope block that only add noise. I want these names to describe their contents and the one-off temporaries folded in, with behaviour left exactly as it is, so the scheduling and task-loading logic is easier to read and maintain.

In the task-loading code, the GUID read from `spListItemTask["workFlowGuid"]` goes into a variable named `webGuid`, and the resulting association info is called `webGuidWorkFlowInfo`. That is misleading, because a few lines earlier `mSelectedWeb` is resolved from the real `webGuid` field. A reader could easily think the web GUID is being passed to `GetWorkflowAssociationLatestVersion`. I'll rename these to `workflowGuid` and `workflowInfo`. The null checks and the "Can't find workflow." path stay as they are.

The same problem shows up elsewhere. In the one-time periodicity description, the value from `valKeyValDateTimes.Last()` is called `copy`, though it is simply the last scheduled entry, so `lastDateTime` fits. In the month/day text for the list item, `spacesText` holds `monthDayFormat.Substring(indLastD + 1)`. That is whatever format follows the final `d`, and it is passed into `dateTimeParsed.ToString`, so it is a format fragment and not spaces. `formatAfterDay` says what it is. The lambda parameter `dayNameSelected` holds a date, since it reads `.Year`, `.Month` and `.Day`, so `selectedDay` is more honest. The anonymous type's property name changes with it. I still need to check that later `.Select` stages don't access that property by the old name; they appear to go through `a`, but I'll confirm before renaming.

I'll also inline several temporaries that are used exactly once:
- the bare brace block that builds `listItemsTypeSelected`, `listItemSelectedId` and `listItemsQuerySelected` only to pass them to `ConvertFromSelectedItems`;
- `periodicity`, which only copies `mSelectedPeriodicity`;
- `newItem` before `lstTimes.Items.Add`;
- `text` in `GetListItem`;
- `rowsToEdit` in `SetParamsCellsEnabledState`.

Evaluation order doesn't change in any of these, except that `lstTimes.Items` and the new `ListItem` are now evaluated before the inlined calls. Argument expressions are still evaluated left to right, and `First()` still throws if no radio button is checked, just as before. Nothing is reordered across side effects. I'm not inlining `valKeyValDateTimes` because it is used more than once.

I considered stopping at the renames and leaving the temporaries alone. Some of them, like the three-argument call, arguably documented the parameters. But the parameter names of `ConvertFromSelectedItems` already carry that meaning, and the scope block looked like leftover scaffolding. I'll keep each inlined line readable and not merge anything beyond single-use values.

The same cleanup applies in a couple of sibling controls. The assignment picker has a one-off `item` before `lstAssignments.Items.Add`. The list-item picker's `RadioButton_Clicked` takes a parameter called `stringParameter` that is actually the list item ID. Renaming that parameter is safe only if whatever calls `RadioButton_Clicked` does so positionally. That probably holds, but I'll check.

There's no behaviour change to test. The guard is that the existing flows produce the same output. Loading a task with a missing workflow should still show the error label. The one-time description should still render "At <date> <time>". Month/day list items with the last-day option should still include the trailing format part. Saving should still write the same `listItems` and `triggersType` values. A compile plus a manual pass through create, edit and save should confirm it.